On the archive settings page, reloading the folder settings can fail, for example when another server is chosen that cannot be reached. When that happens, the settings from the earlier successful load stay in the view model, and Apply can still be pressed and would save them to the wrong server. The failure is also never shown to the user. A failed load should leave nothing to apply, and the user should see why it failed.

The load runs on a background task. It fills _settings, initializes the folder, recording and snapshot view models, and resets the loading flags and _initializationFinishedEvent in a finally block. If a step throws, _settings keeps the value from the previous load, and CanApplyRecordFolderSettings only treats null as "not loaded". So Apply stays available with stale data. The exception stays inside the task that nobody observes, so the user gets no message. I want a catch block that sets _settings to null and then rethrows. The finally block still resets the flags and the gate, so the page does not stay stuck loading. I also want to attach a continuation with OnlyOnFaulted that shows task.Exception.InnerException.Message through MessageBoxTask.RunTask. That way the message appears only after the gate is released. This is better than swallowing the exception inside the task, because the task stays faulted. I extend the comment on the null check so it also covers the failed-load case.

The sibling view model in the other archive settings namespace has the same load shape, so it needs the same catch and continuation. Its CanApply expression reads _settings.DefaultRecordFolder without a null guard, so it also needs a leading _settings != null check. A test should load once successfully and confirm that Apply is enabled. Then it should refresh after the server becomes unreachable and assert that CanApplyRecordFolderSettings returns false once loading ends.